The printer app gives no way back to files used recently. Opening or saving a plate should put that file at the top of a recent-files list kept in the user's settings. A file that is opened again should move to the top rather than appear twice, and the list should stay short. A file that has since been deleted should leave the list instead of failing when picked.

The test class already checks settings that live in AwSettings rows, such as the template save test, so the recent list belongs here as well. It is stored as a single row, RecentFiles, holding one full path per line. RecentFiles.Add removes any earlier entry for the same file, ignoring case, puts the file first, and cuts the list to MaxCount. Exists drops a path whose file is gone. The test has to pin down all three rules together. I fill the list with MaxCount dummy paths, then add kept, then gone, then kept again. The count should still be MaxCount, and the first two entries should be kept, then gone. After deleting gone, Exists should be true for kept and false for gone, and gone should no longer be in Load while kept stays first.

The temp file names are already full paths, so GetFullPath leaves them alone and the comparisons hold. Because the row is shared user state, I read its value first and write it back in finally. That keeps the test from clobbering a real list.